During file-type conversion, the converted document comes out without its FKJs content, which needs to be filled from the cleaned-up source node. Precision text such as "2位" is also read as 1 instead of 2, so the accuracy setting is wrong.

The accuracy bug is in `computationAccuracy`. When the text contains 位, it returns `str.Length - str.IndexOf('位')`, which counts the characters from 位 to the end. So "2位" gives 1, and "10位" also gives 1. I need the number written before 位. I'll take the substring before 位, trim it, and pass it to `int.TryParse`. If the prefix is missing or is not a number, `count` stays at 0, the same as text without 位. The 自动 → 5 and 取整 → 6 cases stay as they are, and the comment above the function has to describe the new rule. Tests should cover "2位" → 2, "10位" → 10, "位" → 0, 自动 → 5, 取整 → 6, and text without 位 → 0.

Separately, after the loop that removes each item's last attribute from `xmlnode1`, the result probably never reaches the document. I'll set `document.FKJs` from `XmlConvert.GetXmlNodeByString(xmlnode1.ToString())` once that cleanup has run, so the stored node reflects the stripped attributes. A test should check that FKJs is populated after conversion.